For users whose Windows culture writes decimals with a comma, such as German, the value editor in the auto-allocation grid gets numbers wrong. The editor only takes a dot, but a cell holding 2.5 opens showing the culture's form, and a "1.5" typed over it is not stored as 1.5. Values should open as 2.5 and be saved exactly as typed, whatever the culture. Separately, pressing a key in the staff calendar before any day is selected should change nothing. Tests should cover both cases so they do not regress.

Today, when the editor opens on a float cell, it fills `txtUpdate` with `tR[tC].Value.ToString()`. That uses the thread's culture, so under de-DE it shows "2,5" in a box that only accepts a dot. On commit, float cells go through `float.Parse(txtUpdate.Text)`, also in the current culture. In de-DE the dot is the group separator, so "1.5" probably parses as 15 rather than failing. I will format with `Convert.ToString(..., CultureInfo.InvariantCulture)` and parse with `float.Parse(..., CultureInfo.InvariantCulture)`, and update the comment that describes the parse. I could instead localise the editor to accept a comma, but the editor's input rule is dot-only. Invariant on both ends is the smaller change and keeps the text round-tripping. Int cells use `Convert.ToInt32`, which is unaffected.

The key-press problem is in the handler that checks `CycleOnClick` and `ShowValues`. It indexes `mZCC[(s.Column + 1).ToString()]` without checking the selection. With nothing selected, `s.Column` is probably -1, so it looks up column "0". That is not a day column, and the lookup probably throws or acts on the wrong column. Adding `s.Column > -1` before the lookup in both branches lets short-circuiting skip the lookup.

The first test sets `CurrentCulture` to de-DE and restores it in a `finally`, so other tests are not affected. It configures `calendarStyle.BasicGrid`, sets a cell to 2.5f, and opens the editor with a mouse down and up at the cell centre. It asserts that the editor text is exactly "2.5". It then types "1.5", moves focus back to the grid, pumps `DoEvents` so the commit runs, and asserts the cell holds 1.5f. The second test builds a Basic calendar with no selection and invokes the non-public `OnKeyPress` with 'x' through reflection. It asserts that Monday's `Status` is the same instance afterwards, which means both no exception and no status change.